Two problems in the defect-list code. When the defect lookup fails, the error is lost because switching engineering mode off replaces the status, so callers see success. Also, track headers encode the cylinder's high bits wrongly, which corrupts cylinders above 16 bits. Both should report and encode correctly.

After the defect lookup, the code always sends "OFF" through nmQualenixON and then emQualenixON, assigning iStatus each time. The comment even says the OFF status overwrites the earlier one, so a failed lookup comes back as whatever the mode-off command returned. I still want both OFF commands to run so the drive leaves engineering mode. So I save the lookup status first, issue the commands as before, and restore the saved status only if it is nonzero. A successful lookup still reports the OFF result. A failed one keeps its own code, which takes precedence over any OFF failure. A test should fail the lookup while OFF succeeds and expect the lookup's code.

In the track header packing, the first word is count shifted by 8, head by 4, and a low nibble of cylinder bits. The second word holds the low 16 bits of ulCylinder, so the nibble must be bits 16–19. Shifting by 20 skips those bits and picks up 20–23 instead. Shifting by 16 fixes that. A test should use a cylinder above 0xFFFF, for example with bit 16 set, and check both header words.